When the main panel appears, its scale-in animation starts at half size and grows to full size, so everything on it appears to rush toward the player. The panel should still animate in briefly, but without its contents ever seeming to come closer.

Right now ScaleIn steps through ScaleTime and sets mainPanel's localScale to _scale times (0.5 + 0.5 * time / ScaleTime). Each frame the panel is larger than the one before, growing from half of _scale to full size, and that growth is what reads as the contents coming toward the viewer. I keep the same loop and the final snap to _scale after it. I only change the interpolation so it starts slightly larger, at 1.2 times _scale, and shrinks toward 1.0 with 1.2 - 0.2 * time / ScaleTime. With that, nothing on the panel ever gets bigger during the animation.

I could drop the animation entirely, but a settle-in from slightly larger keeps the same short motion and timing. The summary comment on Excute should say it now scales in from a little larger.

For a test: the scale should never increase across frames, should stay within 1.2 and 1.0 times _scale, and should end exactly at _scale once ScaleTime has elapsed. Calling Stop mid-animation probably still needs a look, so the scale doesn't get left at something like 1.1.